The main menu's coin counter is wrong: after a rewarded ad finishes, the counter shows the saved score, not the coins the ad granted, so players never see their reward. The second chapter also opens only after mission 26, although mission 24 is the last mission of chapter 1, so players who finish chapter 1 stay locked out. Both should behave as intended: the counter shows ad coins, and chapter 2 opens once mission 24 is done. The menu flows around saved progress, guns, options, ads, links and exiting should also be covered by tests so they stay correct.

Right now `Update` in `mainControl` sets `CoinsTxt.text` from `PlayerPrefs.GetInt("SCORE", 0)`, and its comment admits it shows the saved score and not the static field. `AdCallbackhanler` adds 50 to a separate key, "CoinsCount", only when the result is Finished. The handler's own comment says the coins go to "CoinsCount", a key separate from "SCORE", which CoinsTxt shows. That is true today, and nothing ever displays "CoinsCount". A player who watches an ad gets coins that never appear on screen. The fix is to read "CoinsCount" in `Update`. Changing the ad handler to add to "SCORE" would be the wrong fix, because score also drives mission and gun unlocks. Feeding ad coins into it would open guns for free.

The chapter check in the same controller tests `PlayerPrefs.GetInt("MISSIONS" + 26) == 1` and then enables `chpterSelectionPanel` child 2 and hides that child's second child. Mission 24 is the last mission of chapter 1, so the condition should test 24. I will leave the body as it is and correct the index and the comment that describes it.

The test file is where most of the work is. I'll add a small `ButtonAt` helper that returns the `Button` on a given child of a panel, because the new tests look up buttons by index again and again. For saved progress, the test plays mission 3 to the end and checks three things: the mission 5 button in `ch1missionPanel` (child 4) becomes interactable, child 5 stays locked, and the HUD shows the score. Then it reloads and checks the unlock survives. A second launch with SCORE=20000, MISSIONS24=1 and MISSIONS27=1 should open child 3 of `ch2missionPanel` but not child 2. It should also enable the chapter 2 button and hide that button's second child. Gun 1 should become buyable, with the green "You can buy \n this weapon" label, and gun 2 should stay closed. A separate test walks the score thresholds 15000, 70000, 150000, 250000 and 352000 and checks that each one gives exactly guns 1 through k+1 via `WeaponBehavior.haveWeapon`. That pins the boundaries themselves, not just one value between them.

For the ads, two finished rewarded ads in a row should show "CoinsTxt: 50 |" and then "CoinsTxt: 100 |". That fails today and passes once the display reads "CoinsCount". The edge case is an ad that doesn't finish. I'll set `Advertisement.outcome` to Skipped and then to Failed and expect 0 both times. The reset to Finished goes in a finally block so a failed assertion can't break later tests. The interstitial test checks that each one shown loads the next one, so two shows should count 2.

The remaining jobs need their persistence and edge cases pinned. Unlocking gun 2 has to survive a reload: `gunPanel` child 3 becomes interactable with its overlay hidden, while child 2 stays locked. Tapping unlock with indices 0 and 9 should still leave "unlock0" at 7, so out-of-range indices are probably ignored, which I'll confirm in the unlock handler. The sound and control toggles should flip `AudioListener.pause` and `InputControl.onGravity`, along with the matching tick and cross icons. The new state should survive a reload, and flipping both back should save "aud" as 1 and "cont" as 0. Rate-us and more-games should open their URLs and set `mainControl.rated`.

For exit, Escape should open `exitPanel`. Closing the panel and pressing the Exit button should open it again. I also want to show that `exitGame` really ends the program. I'll feed the entry point "tap exitGame" followed by "tap toggleSound", then check that "Application.Quit" is logged and that "aud" is still 1, which proves the toggle after the exit never ran. The test needs a `UnityEngine.Advertisements` using so it can name `ShowResult`.